When a translation is stored and its tags appear in a different order from the source's, a later lookup returns the target with its tags swapped. Tags should follow the words they belong to, so stored reorderings round-trip exactly.

Right now TagString turns every tag in a ptx string into a `<ph id="n"/>` placeholder, numbered by the order the tag appears. The store handler builds source and target separately. So a target whose tags are reordered gets ids 1, 2… in its own order, and the pairing with the source tags is lost. On lookup, source tag 1 is put back where the target's first tag was. I'll give the constructor an optional source TagString. Each target tag looks for an unused identical tag in a copy of the source's tag list. If found, it takes that source position plus one and the slot is nulled, so a repeated tag is matched only once. If not found, it takes source count plus its own running count. That is always above any source number and distinct per tag. Without a source, the free list is empty and numbering stays sequential as before.

The handler that builds the target from trnstr must pass the source. I'd rather do this mapping inside TagString than in the handler, because the tag list is private there. A test should store a source with tags b1 then i2 and a target with i2 then b1, then translate the source and expect the target back exactly as stored.